Saving changes to a compare/monitoring item (the ProCompMain record) does not update the right row. The edited name, day/hour/minute spans, timestamps and state are not reliably written back, and the update can report failure even though the record exists. The same symptom appears when editing project, project DB and schedule records. Updates should write every field to the row whose Id matches the model. This matters because users' configuration edits are silently lost.

The update method builds an SQL statement whose SET clause lists CMName, DaySpan, HourSpan, MinuteSpan, CreateTime, ModifyTime and CMState, and whose WHERE clause uses Id. The parameter array, though, puts @Id first and the data fields after it. With OleDb, parameters are bound by position and the names are ignored. So Id's value goes into [CMName], each field shifts one place, and CMState's value ends up in the WHERE clause. The update either matches no row or hits the wrong one, and types such as a date landing in a SmallInt slot can fail outright.

The fix is to order the array the way the placeholders appear in the SQL: the seven SET fields first, then @Id last, and to renumber the Value assignments to match. I could rewrite the SQL to put Id first instead, but the text order is what OleDb follows, so changing the array is the smaller and clearer fix. The array size stays at 8. The same misordering exists in the ProjectDB, ProSchInfo and ProjectMain update methods, so I'm fixing them the same way. I'm also dropping the unused Share and Share.Extensions usings. Probably nothing else in this file depends on them, but the build will confirm that.

A test should update an existing record with distinct values in each field. It should assert that the method returns true and that reading the row back by Id gives exactly those values, with no other row touched.